Several spots in the app's UI drawing code use one-letter or misleading local names: the eased switch position, the "label too wide" flag in the chip grid, the typed port text, the parts of a screenshot tab entry, and the small helper that builds each window. One name even suggests the chips wrap their text, which they don't. This makes the code slow to read and easy to misjudge when editing. I want these locals given clear, descriptive names, with no change at all to how anything looks, validates, parses or orders.

Today the switch drawing computes a smoothstep of the raw position into a local called `e` and reuses it for the track colour, the knob's horizontal lerp and the knob's colour choice. The name is especially unfortunate because elsewhere in this code `e` means `Event.current`, as in the port field's `Event e`. A reader skimming for event handling can mistake one for the other, so I'm calling it `eased`, which matches the comment directly above it about easing.

The chip grid has a bool named `wrap`. The comment says that if any label is too wide for a column, every chip switches to the small style so text size stays consistent; nothing wraps. The loop sets the flag from `chipOn.CalcSize(...).x > cw` and stops early once true, then passes it as the last argument to `ToggleChip`. Naming it `tooWide` describes exactly what is measured and leaves the style decision to `ToggleChip`. The loop logic, including the early exit on `!tooWide`, stays as it is. I should still look at `ToggleChip`'s own parameter name, since if it is also called something like `wrap` the misleading idea survives on the other side of the call; that is a separate rename, though.

In the port field the buffered text is `s`. It is read from `portEdits`, fed through `GUILayout.TextField`, stored back, parsed with `int.TryParse` against the bounds `result > 1024 && result < 65536`, and checked for length before showing the hint. I'm renaming it to `text` everywhere it appears. Because C# rejects a local that reuses a name from an enclosing scope in the same method, I need to confirm nothing else in that method is already called `text`; the `out string` declaration puts it in method scope, so any later lambda or block using that name would clash at compile time.

The screenshot setup splits each `VTL_SHOT_TABS` entry on `=` into `p`; I'm naming the array `parts`. The condition stays `parts.Length == 2` with `int.TryParse(parts[1], ...)`, so malformed entries are still skipped. The `v`, `k` and `kv` names there are short but conventional in that tight loop, and I'm leaving them alone.

The window-building local function `W` is the least readable: a capital single letter that looks like a type at its call sites. I'm calling it `NewWin`, which reads as what it does, returning a fresh `Win` with the next id. It captures `id` from the enclosing method, starting at 1000 and incremented per call, so the call order still determines ids, and toolbar order. I'll rename all nine call sites, including `nodesWin` and `settingsWin`, and check that no member or other local called `NewWin` exists in the class, since a local function of that name would hide it.

Nothing outside this file needs changing, since all of these are locals or a local function. A test doesn't need new assertions so much as existing behaviour pinned: the project must compile; window ids must still run 1000 upward in the same order; port validation must still reject 1024 and 65536 and accept 1025 and 65535, with the hint only when the text is non-empty and invalid; tab entries without exactly one `=` or with a non-numeric value must still be ignored; and a chip grid with one over-wide label must still render every chip in the small style.